Several retail features have no database lookups to back them, on either SQL Server or HANA. Sales of bill-of-materials items need the list's base quantity and hide-components flag, the inventory components of nested lists (with or without warehouse stock), and whether the item and warehouse belong to the branch or a collective warehouse. CFDI handling needs the branch type, a way to record a folio's cancellation date and status, and a count of CFDIs for a folio. Sale lines need their lots' pedimento numbers, and we need to know if a sale is a reservation invoice.

This class builds the SQL text behind numbered lookups. Each builder returns a format string with positional placeholders that the caller fills. Where a query needs a null-coalescing function, the builder checks TipoBD and emits ISNULL for SQL Server or IFNULL for HANA. Every builder catches exceptions, logs them through RENMEZO_SW_RetailOne.GuardarError and returns an empty string. The numbering jumps from the builders before this point straight to 3900148. The new features need ten lookups in the 3900124–3900133 range, so I'll add them in that gap and follow the same conventions, so callers can treat them like the rest.

Bills of materials need the most care. One query reads OITT for the parent code. It returns HideComp defaulted to 'N' and the base quantity defaulted to 1, so a missing value never becomes a zero divisor. The column is spelled "Qauntity" in the table and must be used that way. Nested lists can't be expanded in one portable statement, so I'll expose a separate query. It takes an IN list of fathers and returns the distinct ITT1 components that are themselves in OITT. Rows where Code equals Father are excluded so a self-reference doesn't make the caller loop forever. The caller probably walks level by level, feeding each result back in. That loop still needs a look to confirm it stops and doesn't revisit codes.

The leaf queries take the same father list and keep only components that are not BOMs and are inventory items (InvntItem = 'Y'). They multiply the line quantity by the product of SalFactor1 through SalFactor4, each defaulted to 1, and sum per component, because a component can appear under several fathers. One version does a LEFT JOIN to OITW for a given warehouse and reports MAX(OnHand), defaulting to 0. The LEFT JOIN keeps components with no stock row, and MAX is needed because the grouping hides the per-row value. The other version has no stock column, for callers that only need quantities.

The warehouse query joins OWHS to OITM on the item and accepts the warehouse only if it is flagged U_RENMEZO_01ALMACENCOLEC = 'Y' or is an active row in @RENMEZO_01SUCURSALALMA for the branch. An empty result means the item can't be taken from there. The branch-type query reads U_RENMEZO_TIPOSUCURSAL. These two and the CFDI statements use no null function, so one string is enough for both engines. The CFDI update sets U_RENMEZO_FECHACANCELA and U_RENMEZO_ESTADOCANCELA on @RENMEZO_01FACTURA. The count query uses the same match rule: the folio may sit in the sale, counter or credit folio column, so both test all three with one placeholder.

The pedimento query joins @RENMEZO_01NUMEROLOTE to OBTN on item and lot and filters by folio, item and line number. The line number is unquoted because it is numeric. Lots with an empty MnfSerial sort last, then rows follow the lot line number, so the caller can take the first real pedimento. The reservation query reads U_RENMEZO_FARESERVA by Name, defaulting to 'N'.

The callers that use these numbers still need wiring and review, especially how the IN lists are quoted before they go into {0}. A test should format each builder for both TipoBD values and check the null function and placeholder count. It should run the BOM queries on a nested list that includes a self-reference and a component with no OITW row. It should confirm that the cancellation update and the count both match a folio stored in any of the three columns.